Two test classes each build their own copy of the Hunter Queen ground spear set in the room's pool, and the copies have drifted. The parts tests put the bone's "Ground Check" foot half a unit below it. The world tests leave it at the bone's origin. I want one description of the spear-set fixture that every test uses, so the row and parts tests check against the same bone. The world tests' helper should also be named for what it gives back, which is the row's owner and not the set.

In the world tests, `SpearSet()` loads `Room.Name` and builds the set by hand: the single, a "Ground Check" child, and a "spear" carrying a `DamageHero` with `damageDealt` of 1. It deactivates the set, spawns it through `ObjectPool` and destroys the spawned copy. It then returns a fresh "Owner" object. So the name describes a side effect while the caller actually uses the owner. The parts tests build almost the same hierarchy, but they also set the foot's `localPosition` to (0, -0.5, 0). Two hand-written copies like this are exactly how the fixtures diverged.

I'll move the richer version, with the foot offset, into the shared `BossLayout` helper as an internal static `SpearSet()`. Both test classes will call it. I'm not just copying the foot line into the world tests, because that would keep two copies. In the world tests the helper becomes `RowOwner()`. It still loads the scene first, since the pool belongs to her memory's room. It then calls the shared builder and returns the owner. The parts tests also keep a private `Hold` action that does nothing. It can move into `BossLayout` next to the spear set, so the parts tests reach both from there.

The risk is the foot offset in the row tests. `PropRow.Raise` may read the foot to seat each bone. If so, the two row tests could see slightly different positions. Their assertions are about which places are dropped past the wall margin, the sound and shake cadence, and the count under the owner. I need to check that those don't depend on the bone's height. Those tests, together with the jaws and wall-ride tests in the parts tests, should keep passing unchanged against the one shared fixture.